Screens in this network view model still open through several different navigation kinds. The ignore-network and feedback-error pages, and the network node page, are pushed as modal screens. Elsewhere in the app the same kind of push uses differently spelled or differently named kinds, such as MODAL, Modal, Overlay, Shift or FORWARD. We want all ordinary screen pushes to use the single back-capable navigation kind, `NavigationType.Back`. Then hardware back and stack markers behave the same on every screen, and callers no longer depend on the older modal and overlay variants.

Three methods here open a web view screen with NavigationType.MODAL. OnIgnoreNetwork and OnFeedBackNetwork first call BackToPreviousScreen with NodeViewModel.StackMarker, build a screen for IgnoreNetworkViewModel or ErrorFeedBackNetworkViewModel, and push it modally. The node-opening method pushes NetworkNode.html the same way. The comment after that push says hardware back is routed through BackNode and that the platform must not do its own back. So these screens already rely on normal back-stack handling, not on anything specific to modal presentation.

Across the codebase, calls to NavigateTo that mean "push a screen the user can go back from" are being moved to NavigationType.Back. This covers the Modal in the Kerberos SSO flow, Overlay in inventory counting, InternalBackAllowed for table rows, FORWARD in substitutions, Shift in package details and Dialog for meta-report dialogs. Flat is becoming Set where a screen replaces the root. The uppercase MODAL here is probably one of the variants being retired in EvviRel.AppBase.Gui, so I switch all three calls to Back rather than keep a separate modal path. The stack markers passed to CreateWebViewScreen stay as they are, and so does the preceding BackToPreviousScreen, so stack unwinding to NodeViewModel.StackMarker is unchanged.

I still need to check that Back on this platform doesn't animate or stack differently from the old modal push in a way the network pages depend on. I also need to make sure the remaining callers not covered so far are updated too. A test should open a node, open the ignore and feedback screens from it, and confirm that hardware back returns through BackNode to the expected marker.